The effect-spawning methods in the explosion manager, and similar code in the missile and plane scripts, declare locals as null on one line and assign them on the next. This happens in every do_explosion_* method, do_smoke_big, do_spark and the smoke-trail loop. The two-step pattern adds noise and makes the short methods harder to scan. Each local should be declared at the point where it is assigned. Behaviour must stay exactly the same: the same prefabs, the same positions, the same rotation and the same activation.

Every spawn method in explosion_manager follows the same shape. It declares `GameObject element = null;`, then assigns the result of `(GameObject)Instantiate(prefab, pos, transform.rotation)`, then calls `element.SetActive(true)`. The null initializer is never read, because the very next statement overwrites it. So it is dead code that only lengthens each method. The loop that spawns `smoke_trail` `num` times repeats the same shape inside its body.

I'm folding each pair into a single declaration with the initializer. I considered a bigger cleanup, such as a shared helper taking the prefab, or `var`. A helper would change the structure of a class that other scripts call by method name. `var` would drift from the explicit-type style the rest of the codebase uses. A plain merge keeps every public method signature intact, so callers like the plane script (which finds this component via the "explo" tag) need no updates. I'm leaving the comment about clones never being pooled or destroyed in place, since it still describes the behaviour accurately.

The same two-step pattern appears elsewhere, and I'll apply the identical collapse there. In missile_con, `enemy_all` from `FindGameObjectsWithTag("Player")` and `random_eve` from `Random.Range` get it. The plane script has the `obj` lookup, both `part_anim` lookups and the `missile` component fetch. In each case I need to confirm nothing reads the variable between the null and the real assignment, and that no branch skips the assignment. Where a null check follows, as with `if( obj)` and `if (missile)`, it still works, because the initializer now carries the possibly-null result. No test should observe a difference. A quick play check that explosions, sparks and smoke trails still spawn and activate at the given position is enough.